When an executed handler throws, the async completion callback lets the exception escape and the finished flag never becomes true. Anything polling for completion waits forever, and the error is lost. The operation should always end as finished, with the error message visible in the progress messages.

The completion callback casts the IAsyncResult to the remoting AsyncResult, recovers the ExecuteHandler delegate and calls EndInvoke. EndInvoke rethrows whatever the handler threw, so isFinish = true is skipped. The existing comment even says so. As a result, code that waits on Finished probably spins or hangs. The exception is also raised on a thread-pool callback thread, where nobody catches it and where it can take the process down.

I'll wrap EndInvoke in try/catch/finally. The catch records ex.Message through AppendProgressMsg, which already feeds the progress stream callers read. The finally sets isFinish so completion is reported whatever happens. I'm choosing this over rethrowing or storing the exception object because callers already watch progress messages, and nothing suggests they check an error field.

Only the message text is kept, not the stack trace. I'll update the comment to match. A test should run a handler that throws and then assert two things: Finished becomes true, and the progress messages include the exception message.